Double-clicking the ribbon's application (control box) button should close the hosting form by default, and developers need to be able to change that from the ribbon's properties. Today there is no public, designer-visible setting for this. The hit-testing and layout code also refers to enum types and accessors that do not line up with the ribbon's public surface. Expose a `ControlBoxDoubleClickAction` property on the ribbon that defaults to closing the form, and make the existing behaviour honour it.

Today, when a double-click lands inside `controlBoxButton.ml`, the handler closes `ribbon.GetHookForm()`. It only does this when the ribbon is not in design mode, a hook form exists, and the action compares equal to `RibbonFormControlBoxDoubleClickAction.Close`. I am adding a public `ControlBoxDoubleClickAction` property on the ribbon, with `[DefaultValue(ControlBoxDoubleClickAction.CloseForm)]` and a description, so the check should compare against that enum and its `CloseForm` member. The design-mode and null-hook-form guards stay as they are. The quick-access check should compare against `QuickAccessPosition.AboveRibbon` rather than `RibbonQuickAccessToolbarPosition`. Its other conditions, `Visible` and `!aB()`, do not change. `QuickAccessPosition` is also the property name, which probably resolves fine because the property is of that type, but I will check that it compiles.

Two places in this file read the contextual tab through an unclear accessor, `current.a()`. One is the tab-bounds calculation passed to `ribbon.a(g, ...)`; the other is the design-mode selection, cast to `Component`. I will switch both to the named `ContextualTab` member so they read the same object through a clear name. I will check other call sites of `a()` separately.

Tests should pin four things. A double-click on the control box with the default value closes the hook form. Nothing closes in design mode or without a hook form. A non-default value leaves the form open. Contextual tab bounds and the designer selection still resolve to the same tab.